Every test class in the game's test suite carries its own copy of the same host helpers: building UI nodes, registering prefabs with their bundle files, wiring a panel's empty public fields, loading top tips, reading the queued tips, and running a coroutine to the end. Each class also resets the game's lingering statics by hand, and some forget pieces. For example, the settings tests clear the feedback badge at the end of one test instead of on teardown. I want the settings tests to rely on the shared host for all of this, so that every test starts from the same clean game state and the duplication goes away.

The settings tests' constructor calls GameTestHost.Start and then does its own cleanup. It clears GameAssets' private requests dictionary and TopTip's private queue through reflection, registers the Adjust prefab, and fills in Global.assets.heads, vip and loadingPrefab. Below that, a Host region defines Prefab, which writes a one-byte bundle file under the streaming assets path and registers the asset. It also defines Node, Panel<T> (one child per empty public object field), TopTips, Tips, which reads the message of each queued TopTipData, and Run. The login and dungeon test classes carry near-identical versions of these, which is the real problem. They drift apart, and each class resets a different subset of the statics that outlive EngineHost.Reset.

The shared host now owns those resets in Clear: Popup.Reset, the GameAssets requests, the TopTip queue, Pet's caches, the Facebook delegates, SettingsPanel.feedbackNoticeVisible, and more. Start now registers the Adjust prefab itself. So in this class I drop the reflection clears and the Adjust line from the constructor. I also drop the trailing `SettingsPanel.feedbackNoticeVisible = false` in the badge test, because Clear runs both before and after every test.

With `using static GameTestHost`, the Host region shrinks to the panel-specific builders such as OpenSettings, FeedbackPrefab and InformPrefab. Panel<T>(name, extra) becomes Part<T>(null, name, extra). The shared Node takes a UnityEngine.Object parent, so passing null still means an inactive root, and existing calls that pass a Transform keep working. Tips becomes QueuedTips. The three global asset assignments move into CommonAssets, and System.IO goes away since Prefab now lives in the host. Reflection is still needed for UIChangeName's private Init, so System.Reflection stays. The UIMenu root write becomes Set(typeof(UIMenu), "root", menu); Set treats a Type target as a static field.

Three builders repeat one pattern: attaching a Popup, fetching it and setting it to Fade. I collapse them into FadePopup(gameObject), which returns the popup so it can be assigned to the panel's field. Where a panel's popup is created by Part itself, as in Settings, About and UI_ChangeName, I keep setting the type directly. The FindObjectOfType lookups become Shown<T>(). I'm keeping the same semantics of returning null when nothing is shown, because the attack test asserts Assert.Null on UIInform. I should check that Shown<T> in the host really returns null rather than throwing.

I considered a common base class for the test classes instead of static imports. However, xUnit constructs each class fresh, and the login and dungeon classes already hold their own fields and Dispose logic. A static helper class imported by `using static` fits the existing GameTestHost.Start call and keeps the tests reading the same.

The edge cases sit in the reset order. Clear must clear the TopTip queue before TopTips() is called in the constructor, or tips from a prior test leak into the QueuedTips assertions. Global's mAssets is nulled in Clear, so CommonAssets has to run after Start, as it does. The tests themselves should stay unchanged in what they pin down, as follows:
- The feedback limit form field.
- The badge state together with the UpdateNoticeNum event.
- The exact tip texts for a rename success or an empty name.
- The inform text for a blocked attack.
- The back key closing About before Settings.

If they all pass against the shared host, it is doing the same job the copied helpers did.